The quest window can throw when it refreshes its tab counters. This happens when daily quests become available after the window has started, because no counter for the daily tab exists yet. Refreshing should not crash in that case. It should still update the chapter counter and any counters that do exist.

The refresh method sets the chapter tab count from `ChapterQuests.GetCountQuestsWithAvailableReward()`. It then asks `questsManager.DailyQuests.IsAvailable()` again, and if that returns true it indexes `_tabCounters[QuestPageType.DailyQuestPage]`. The existing comment explains the gap. The daily key is probably added only during Start, and only if daily quests were available at that moment. If availability flips to true later, the indexer hits a missing key and throws.

The smallest fix is to require both availability and `_tabCounters.ContainsKey(QuestPageType.DailyQuestPage)` before indexing. With that, the daily counter simply stays absent until the tab is built. Creating the counter lazily here would also be possible, but I don't know how the tab UI gets wired up in Start, so I'm keeping the change to a guard. A test should start the window with daily quests unavailable, then make them available, and check that refreshing does not throw and still updates the chapter count.